The focus view's snapshot-closing handler and its hint-tag icon switch do not line up with the snapshots view and the StoryHintKind values used by the other FocusItem parts. Closing snapshots should behave the same everywhere, and special-episode hints should show the right icon.

Right now this handler re-enables closeButton and then calls chapterSnapshotsItem.HandleBackButtonClick(). The other FocusItem partials use different method names for the same step (RestoreFocusAndHide, ResetView, OnApplicationFocusRestored on the save slots), and I am moving all of them to CloseFocus. This spot should match. Leaving one handler on a different name risks either a build break or a close path that acts differently. Keeping the closeButton.interactable = true line before the call matches the sibling handlers. I still need to check that CloseFocus on the snapshots view hides it the way the back-button path did.

The tag-icon switch has a case for StoryHintKind.hintSpecial. The sibling files now use hint names such as hintOnHiatus and hintCompleted, and I am naming this case hintSpecialEpisode. It keeps the hintEventSpecial2 sprite, and hintSpecialEvent stays a separate case. I need to confirm that hintSpecialEpisode does not already appear elsewhere in this switch, because a duplicate label will not compile. A test should check two things. First, a hintSpecialEpisode hint should get the hintEventSpecial2 sprite. Second, after closing snapshots, closeButton should be interactable and the snapshots view should be closed.